Several button handlers in the diary overlays create a DiaryLoadOverlay and store it in a local variable that is never read. These locals have scattered names such as test, load and overlay, and the compiler probably warns about them. The creations should stay and the dead names should go, so the handlers read as what they are: calls made only for their side effect.

In the webcam overlay, ButtonSnapShot_Click and ButtonCancel_Click each start by assigning a new DiaryLoadOverlay to a local called diaryloadoverlay. Nothing reads that local afterwards. Probably the constructor itself does the work, showing the load overlay, and the reference is just discarded. Dropping the object entirely would change behaviour. Keeping the variable only invites "unused variable" warnings and suggests a use that never comes. So I keep the constructor call as a bare statement, which C# allows for object creation. Construction order and side effects then stay exactly as they are.

The same pattern appears across the sibling overlays and the diary screen, with names like test, DiaryLoadOverlay and overlay, plus some unused DiaryXOverlay locals. I change them all the same way so nothing is left inconsistent. There is no runtime change to test. The check is that the project builds cleanly and that each button still shows the load overlay as before.